When every mission has been dealt and the pool runs dry, completed missions come back exactly as they were completed: still marked rewarded, and carrying whatever state they built up. Repeated missions should start fresh from their original definition, so they can be played and paid for again.

Today, once `available` is empty, MissionController moves the `completed` list back into `available` and clears `completed`. The objects moved are the same instances the player already finished. So a recycled mission keeps `rewarded` set, and any per-run changes to its `minigames` or `buildings` travel with it. I think the likely effect is that a repeat pays nothing, or shows stale progress. The fix is to deal each recycled mission again from its definition: look it up by id with `GetDefaultMission` and `Clone` it. Cloning matters. Handing out the definition object itself would let the next run change the template. Resetting fields on the old instance by hand would miss any field added later.

The test unlocks NC01, completes the first active mission, and checks that M03 is now active. It then completes the other active mission so the pool empties and recycles. Finally it asserts that the mission re-dealt under the first id is not rewarded, and that its minigames and buildings match the default definition.